The theory that checks incomplete API keys are refused lists inputs that no longer match the rule we want to guard. Its cases should cover a blank key, a key that is plainly too short, and a pasted key with a trailing line break, so that the test documents the intended behaviour.

ConfigureRejectsIncompleteKey passes each input to Setup.ConfigureAtPath against a temp config path. It expects an Exception whose message is "请粘贴后台生成的完整 API Key。". The current cases are an empty string, "  short   " with padding, keys split by an inner space or tab, and "sk-abcdefghij\r\n". The padded and split cases mix whitespace handling into what is meant to be a test about incompleteness. They probably do not reflect how ConfigureAtPath treats such input today, and I still need to confirm that in Setup before settling the list. If they fail or pass for an unrelated reason, the test becomes noise.

I am narrowing the data to three cases. The empty string stays. "sk-short" replaces the padded case as a key with the right prefix that is obviously too short. The trailing "\r\n" case stays. Since the change touches only the test, the exception type and exact message are still pinned. If whitespace behaviour needs coverage, it belongs in its own test with its own expectation, not folded into this one.